Geo-positioning commands have no way to get the device's current location. A command needs a synchronous answer: the host's reported position, or nothing if the host has no geographic tools or can't determine a location in reasonable time. It must not hang the caller.

Today this command class has `ApplyGeoPosition`, which works on `CurrentModelObject`, but nothing here asks the host for a live location. The host window exposes `GeographicTools` with an async `GetCurrentLocationAsync` that takes a timeout. Command handlers here are synchronous, so I need a blocking helper. Calling `.Result` directly on the async call is risky. If the caller is the UI thread and the async method resumes on the captured context, the wait would block its own completion. Wrapping the call in `Task.Run` starts it on the thread pool, so its continuations don't need the calling thread. That costs little and is simpler than making every command path async.

The edge cases are that the host may have no geographic tools, which should return null, and that the lookup may find nothing within the 10-second limit, which the tools presumably report as null. I'm not catching exceptions here, so a faulted lookup would surface as an `AggregateException`. Callers, probably `ApplyGeoPosition`, still need wiring. Tests should cover three things: null tools gives null, a call from a thread with a synchronization context completes without deadlocking, and a location is passed through unchanged.